The sales-strip test for J14 turns on the "allow re-open sale" and "allow copy sale" user settings itself and then sets both to False when it finishes. That hides whether a new database already offers Copy and Re-open, and it leaves later tests with settings a new database may not have. The test should rely on a new database's own settings and still see all six buttons.

Today SalesAreClosedReopenedStartedAndDeleted writes "True" to AllowReOpenSale and AllowCopySale through crm.GlobalApp.User.SetValue before it drives the ClientFactFindSelector. In its Finally block it writes "False" to both. So the test proves the buttons work only when it forces them on. Its clean-up also does not restore what was there before; it pins both to False. Any test that runs after it in the same session then sees Copy and Re-open turned off, whatever a new database holds.

I take the expectation that a new database allows Copy and Re-open, and I drop both SetValue calls at the start and both in the Finally. The Delete_Data switch on CurrentUser stays as it is, because deleting a sale still needs it. I also state this expectation in the summary, so a later reader knows the six buttons depend on the database defaults. I still need to check where those defaults come from, so that the buttons really appear without any setting. The test should then pin down that a sale can be re-opened and copied on an untouched database, with the copy keeping the "Mortgage" fact-find type and "Freehold" tenure.